Reading stored attributes back from the catalog is awkward. Callers in the backup filter first have to cast the stored metadata to an intermediate JSON wrapper type before they can get filesystem attributes from it. Parsing should work directly on the plain string the database now returns, so the backup filter stays readable.

ToFilesystemAttributes takes the metadata string as an ordinary parameter. FilterBackup instead calls it as an extension on a cast of AttributesMetadata to Blake3MetadataJson?, with a null-forgiving operator. With the new database service, AttributesMetadata is probably a plain string now. The cast no longer fits, and it hides the null case behind "!". The helper already returns null for null or empty input, so the most direct fix is to make the string itself the extension receiver. Then callers can write AttributesMetadata.ToFilesystemAttributes() with no wrapper at all. The string parameter is declared non-nullable, but the IsNullOrEmpty check still covers a null value coming from the catalog.

I also give result the explicit type FilesystemAttributes instead of var. Each switch arm produces a different concrete subclass, so without a declared base type the arms have no common type to unify to. FilterBackup needs the using for the FilesystemAttributes namespace. Tests should check that null and empty strings give null, that a missing "Type" throws InvalidOperationException, and that a Windows payload comes back as WindowsFilesystemAttributes.